Movie downloads misbehave in two ways. The cache check looks up the stored version under the wrong key, so cached movies are judged by the wrong entry and may be re-fetched or wrongly treated as current. A movie that fails is also dropped from tracking, so it later reads as succeeded and stops the loop for that pass. Failed movies should stay reported as failed, and the rest of the batch should keep going.

The cache check compares the recorded version table `ver` against `movielist.ver` but indexes it by `movieID` instead of `movielist.fileID`. The version is stored per file, so the lookup should probably use the file ID. In the per-movie loop, a movie that reaches `eState.failure` is removed from `_movieDic` and the loop breaks. The status query treats any ID missing from the dictionary as succeeded, so a failed movie ends up reported as a success. The early break also stops the other movies from being processed on that pass. I'll correct that comment so it says only succeeded movies are removed.

I'll keep failed entries in the dictionary and stop breaking on failure. Because the loop runs `Run` again on later passes, a movie that stays failed would bump `_downloadedCount` every time. So I record the state before `Run` and count and flag the error only when the state first turns into failure. I still need to check whether `Run` retries a failed entry. Tests should check three things: the status of a failed movie stays false, `_downloadedCount` goes up once per failure, and the other movies keep progressing in the same pass.